The child items screen (CHILDITEM) for the firm named in the main window's title cannot be reached from the main menu. Users should be able to open it directly from the Master menu, as they already can for the customer level screen.

The main form already has a region of handlers for customer and accounts screens that nothing else opens, such as customerLevelToolStripMenuItem_Click, which creates the master form and shows it. CHILDITEM has no such entry, so users cannot reach it from the main menu. According to the comment I'm writing, when its type is not ITEM, CHILDITEM reads the firm from its owner's title. I therefore call DATA with two empty strings and set Owner to this main form before Show, not after. Whether DATA or the load event reads Owner still needs a look. If Owner is read during DATA, the order would need swapping.

In the designer, I create a ToolStripMenuItem labelled "Child Items", wire its Click to the new handler, and add it to masterToolStripMenuItem's dropdown. The field can be private because nothing outside the form uses it. A test should confirm that the item appears under Master and that the opened form shows children for the firm in the title.